The shared logging library renamed its log-level enum members: INFO becomes INFORMATION, and other levels such as DBG are renamed too. The card controller still logs successful card removals and additions with the old INFO name, so it no longer builds against the updated library. Those calls need to use the new level names.

In this controller, AppLogger.SendLog is called with the fully qualified security_gear_lib_api.src.Enumerators.LogType.INFO in two places. One is when a card-removal response returns OK with a SubStatusMessage of "ok". The other is when a card is added successfully for a person. The library's LogType now spells that level INFORMATION. Other members changed as well: DBG is now DEBUG, Critical is now FATAL, and Error is now ERROR. The old name fails to compile. I'll switch both calls to LogType.INFORMATION. I'm keeping the fully qualified form the file already uses rather than adding a using, so the edit stays small.

The rest of this pass goes through the other controllers and facades in the same way. It also touches command-status and biometrics enum names that moved in the companion libraries, but none of those appear in this file. The other branches of this controller may log with LogType.ERROR or other levels, and they still need a look. The build is the real check here. Nothing about behaviour changes, so a test only needs to confirm that the success paths still emit an information-level log with the device id.